The currency history and admin repair commands mislead people. A non-numeric count after the player name in a history request ends up with no entries, not the default number. A failed history read still shows a partial or empty history as if it were complete. And repair-balance claims success even when the ledger scan or save failed. Failures should be reported as failures.

In the history request, once the subject is resolved, the next token goes straight into int.TryParse with count as its out argument. When parsing fails, TryParse writes 0 into count, so Take(count) returns nothing. I'll parse into a separate variable and copy it into count only on success, so the default stays. When the history scan throws, the catch only logs a warning and execution carries on to sort and send whatever was gathered. I'll reply RequestCurrencyHistoryResult with false and a "try again" message, then return.

For repair-balance, RepairBalance now returns long? and gives null when either the scan or the save fails. That way a partial sum is never reported as the rebuilt balance. The admin handler must check for null and send a false AdminCurrencyCommandResult saying the balance was left as it was. It only reports the rebuilt figure when a value comes back. Tests should cover three things. A non-numeric count should still list entries. A failed scan should produce an error reply. RepairBalance on a healthy account should return the same value as GetBalance.